Incoming messages on the listener are sometimes lost or corrupted. If the closing `</ekrpemsg>` tag or a multi-byte character such as "è" straddles a read boundary, the server misreads the message or keeps waiting. Every complete message should arrive intact, whatever its length or content.

Today the accept loop decodes each read chunk on its own with `Encoding.UTF8.GetString`. It then checks whether that chunk alone, trimmed, ends with `</ekrpemsg>`. When the end tag is split across two reads, neither chunk matches, and the loop waits for more data that never comes. When a two-byte UTF-8 character is split, each half becomes a replacement character. My fix keeps one `Decoder` for each connection, which carries partial byte sequences from one read to the next. I test for the end tag on the accumulated `content`, not on the last chunk. The response reader further down has the same chunk-only check, so I move its check onto `res` too. An `IOException` from one client also probably escapes the loop today, so I catch it for each client, log it, and close that client.

The test should send two padded messages. In the first, the end tag falls across the 256-byte boundary. In the second, the "è" starts at byte 255, so its two bytes fall in different reads. Both must deliver "EKB-è".